The sell flow isn't covered once the count gets small. After a badge has been sold down to 0 or 1, pressing plus and minus must keep the amount between zero and what is left. Pressing Sell with an amount of zero must leave the wallet unchanged. This applies to both the sell modal and the sell panel in the menu, so a sale of nothing can never pay out or move the displayed balance.

The existing sell tests check a few things. In the modal, plus never pushes amountToSell above randomValue, and three taps on minus bring it to 0. In the menu panel, one sale takes the wallet from 250 to 373. Neither test then presses Sell with a zero amount, and the panel test never goes past the first sale. For the modal I don't know the starting balance, so I read the Wallet/Text string before tapping ButtonSell and expect the screen to show exactly that string afterwards. For the panel I can be concrete. A second sale takes the wallet to 496 and leaves 0 or 1 behind. After one plus, amountToSell must stay at or below randomValue. Three minus taps must floor at 0 and not go negative. A final Sell must leave "496" on screen.

These checks go with fixes elsewhere. The `??` fallbacks on inspector-assigned UI fields become explicit `!= null` checks, because `??` skips Unity's overloaded null comparison. A missing or destroyed reference would then be kept instead of falling back to the path lookup. The inventory modal also needs its onUse handlers removed before they are re-added, so opening it twice doesn't consume two items per use. That case gets its own test. Whether the sell controllers themselves need a guard for zero amounts still needs a look once these tests run.